The color table has keys "member1" to "member3" but no "member0". When a guild member's rank or role maps to index 0, the color lookup misses and that member's name comes out with no defined color. Index 0 should resolve to plain white.

The color table maps names to hex strings. The member colors start at "member1" (5aff5a), then "member2" (ffc000) and "member3" (ff5ae0). The VIP colors start at "VIP0" (ffffff). Other work in this area lists guild members and ranks, and probably builds keys such as "member" + index. A member at index 0 (likely an ordinary member, which still needs checking at the caller) then asks for a key that does not exist. I'd rather not special-case 0 at every caller or clamp the index upward. Either would hide the gap and give those members a color meant for a higher rank.

The fix is to add a "member0" entry with ffffff, matching how "VIP0" handles the base tier, and leave the other colors unchanged. I still need to check how the lookup acts on a missing key, whether it throws or returns empty. I also need to check the range of member indices the callers pass. A test should pin that "member0" resolves to ffffff and that "member1" to "member3" keep their values.